The content-filtering view for a mailbox is hard to follow and easy to break when edited. Its two option lists have cryptic names. Several script comments say "SCLDeleteEnabled" where the threshold picker is meant. In the quarantine logic, the reject threshold is held in a variable named for delete. The summary also says everything the view outputs sits inside the replaced element, which does not match where the script goes. Please make the names and comments say what the code really does, without changing any rendered ids, option values or dropdown behaviour.

The view builds two option lists: the Enabled/Disabled choices with values 'true' and 'false', and the threshold choices 1 to 9. These lists are called scl and pl, and each feeds three DropDownListFor calls. The inline script then hides and shows the threshold pickers. It also disables threshold options: reject options at or above the delete threshold are disabled, and quarantine options at or above the reject threshold are disabled, falling back to the delete threshold when reject is off. The logic works. The problem is that the names and comments describe something else, so the next person to touch the threshold rules will probably get them wrong.

The confusion is concrete. In updateRejectDropdown, the selected value of SCLDeleteEnabled sits in curvalue. The comments say "SCLRejectEnabled dropdown" next to the SCLRejectThreshold lookup, and "Only update if SCLRejectEnabled is true" above a check on the delete flag. In updateQuarantineDropdown, the reject threshold is stored in deleteValue and each option's value in rejectValue, so the condition reads as if it compares reject against delete. The click handler on SCLRejectThreshold carries a copy of the comment for the SCLDeleteThreshold change handler. Another comment says the ContentFilteringConfig radio handler is about AntispamBypassEnabled. The summary comment claims everything sits inside the element the POST replaces. The script, however, follows the form and runs unobtrusive parsing against #contentfilteringsettings, so I will say the form is replaced and the script comes after it.

I am only renaming and correcting comments. I am not restructuring the script, for example by folding the two nearly identical disable loops into one helper. The header comments stress that the exact strings 'true' and 'false', the plain integer strings, and the ids produced from the model property names are what the script depends on. A rename-only change keeps all of that untouched and is easy to check. In C#, scl becomes enabledChoices and pl becomes thresholdChoices. In the script, curvalue becomes deleteEnabled. In the quarantine function, the outer value becomes rejectValue and the per-option value becomes quarantineValue.

The risky part is that the script lives in long concatenated string literals split at arbitrary points, so a rename can straddle a split. I have to edit both halves consistently, for instance "var quarantineV" + "alue". In updateQuarantineDropdown, the meaning of the name rejectValue moves from the per-option value to the outer threshold. Every use in both branches must move together, so nothing ends up comparing a variable with itself or reading a stale one. The else branch already declares its own deleteEnabled and deleteValue. Because updateRejectDropdown is a separate function, naming its local deleteEnabled causes no clash. Each comparison must stay >=.

Nothing outside the view references scl or pl, because they are locals. The #line directives point at an UpdatedMailboxContentFiltering.cshtml. That source probably needs the same renames and comment edits so the two stay in step, and I still need to check it.

A test should render the view and confirm three things. First, the ids SCLDeleteEnabled, SCLDeleteThreshold, SCLRejectEnabled, SCLRejectThreshold, SCLQuarantineEnabled and SCLQuarantineThreshold are unchanged. Second, the option values are still 'true'/'false' and 1 to 9. Third, the browser behaviour holds. With delete enabled, reject options at or above the delete threshold are disabled. With reject enabled, quarantine options at or above the reject threshold are disabled. With reject disabled, the quarantine limits follow the delete threshold instead. Changing the delete threshold and clicking the reject picker should still refresh those states.